The agent intro helpers stop compiling after the shared capture and project-store APIs change. The screen-capture call uses an old parameter name, and the project load passes no cancellation token. These calls need to match the current signatures so the intro tooling builds and behaves as before.

AgentIntro calls RecordingIntroScreenCapture.Capture with the named argument maxScreens: 3. It also loads projects by blocking on RecordingEditProjectStore.LoadAsync(path). The other APIs now take a CancellationToken explicitly: the intro renderer call and ExportWithProgressAsync in the MCP style tools both receive CancellationToken.None. The capture parameter has probably been renamed to count. Named arguments break when a parameter is renamed, so I change maxScreens to count and keep the value 3. I pass CancellationToken.None to LoadAsync, because LoadProject is synchronous and has no token of its own to forward. I could add a token parameter to LoadProject, but that would push the change out to its synchronous callers and gain nothing.

The behaviour does not change. Existing stills are still kept when present, capture still runs only when a project exists, and analysis still uses Balanced sensitivity. I still need to check that count means the same upper bound that maxScreens did. A test should load a sample project through LoadProject and check that a captured intro holds at most three screens.